On the pending-invoicing screen (Frm_Pendiente_Facturar), typing a twelve-digit client code and leaving the box makes Convert.ToInt32 overflow and crash the form. The box accepts up to twenty characters. The screen should instead tell the user the code is not a client and clear the box.

On leaving TxtCodCliente, the screen converts the text with Convert.ToInt32, according to the test comment. A twelve-digit value is beyond the Int32 range, so the conversion throws before any client lookup happens. The box allows twenty characters, so users can easily reach this. The wanted behaviour matches what the screen probably already does for an unknown code: show a Uc_MessageBox saying it is not a client, then empty the field. I would parse with a non-throwing TryParse-style check in TxtCodCliente_Leave and send the failure into that same "not a client" path. I prefer that to capping the box's length, because capping still leaves overflow possible at ten digits, and to catching the exception, which is heavier.

The regression test opens the form through the Pantallas helpers. It sets TxtCodCliente to "123456789012" and invokes the non-public TxtCodCliente_Leave by reflection. It asserts two things: that a Uc_MessageBox dialog appears and that the text ends up empty. Other fields that use the same conversion probably deserve a look as well.